In the employee form, a photo can stay attached after it should be gone. Clearing the form, or loading an employee whose image file is missing, blanks the picture on screen, yet the old image can come back or be saved onto the next employee. Separately, the delete confirmation reads the employee code and name from the list's selected row, which can be wrong or fail when nothing is selected. The photo should fully reset, and the prompt should name the employee being edited.

Right now the clear routine only sets imgEmpleado.Image to null. When a photo was shown through imgEmpleado.Load(path), the PictureBox also holds that path in ImageLocation, and I suspect that can make the old image reappear. On top of that, oEmpleado.imagen keeps the previous file name after clearing, so saving a new employee would probably carry the old photo reference. The fix is to clear ImageLocation too and set oEmpleado.imagen to an empty string in the clear routine. The load path has the same gap. When imagen is empty or the file is not found under Globales.direccionImagenesEmpleadosLocal, it nulls Image but leaves ImageLocation as it was. I'll clear both there as well, wrapping that else branch in braces. I still need to check whether the save code reads oEmpleado.imagen or ImageLocation.

For eliminarEmpleado, the message uses lstEmpleados.SelectedItems[0]. That throws if no row is selected and names the wrong employee if the selection differs from the record being edited. The actual delete already uses txtEmpleado, so the prompt should build the name from txtNombre, txtPaterno and txtMaterno to match. Tests should check three things: clearing and then saving stores no image, loading an employee without a file shows no picture, and delete with no list selection prompts correctly.